When a tile drill finds no matching tile, the report text view action fails with an exception because the report view result is null. It should instead return an empty text output, so that users see no rows rather than an error.

Right now the action gets reportViewResult from client.RefreshReportData (or the earlier branch) and immediately dereferences reportViewResult.ReportViewResult. The existing comment already says that reportViewResult is null when a tile drill finds no matching tile, so this line throws a null reference. The fix is to guard that dereference. When the result is null, I substitute a ReportViewResult whose TextOutput is an empty ReportTextOutput array. That way, the rest of the method runs against an empty output. This includes the search-string filtering, which probably iterates or filters the array.

I prefer this to returning early, because any later shaping of the response then stays on one path. I'll check that nothing further down reads other fields of the result and expects them to be non-null. A test should drill into a tile that has no match and assert that the action returns empty text output, both with and without a searchString.